When two NC documents with different NC configurations are open at once, they interfere with each other. Every NC document gets the same language object, and each document applies its configuration to that object, so the last configuration applied wins. A document whose sync point code is "M100" can end up parsed with another document's "!" pattern, and its sync points come out wrong. Each NC document should keep the parsing and highlighting of its own configuration. Languages for the other keys (post, MP, VBScript) should stay shared as they are today.

Right now RegisterLanguages builds one NCSyntaxLanguage, registers it in the manager with a factory that returns that one captured instance, and also puts it in the host as a service. The document registration code takes that service and passes it to RegisterNCViewServices, which hangs classification types, adornment manager factories and the other view pieces on it. An NC document view model loads LanguageKey.NC from the manager and calls UpdateFromNCConfiguration on the result. Since every load returns the same object, that call changes the language for all open NC documents. That shared mutable instance is the bug.

The fix is for the manager to give each NC load its own language. I am adding a separate per-document registration, RegisterPerDocument. It keeps a factory and calls it on every LoadLanguage. I am not putting a fresh instance behind the existing Lazy registration, because the manager's contract, and the callers of that contract, expect the same instance for every other key. GetLanguageKey finds a language by reference against created Lazy values, which cannot work for instances made per load. So per-document instances are recorded in a ConditionalWeakTable that maps each one to its key. That keeps the lookup working and does not hold closed documents' languages alive. The interface comment on LoadLanguage needs to mention the exception.

The view services now have to be attached per instance, not once to a shared object. RegisterNCViewServices will return the language it is given so it can be called inside the factory. It should only run when the host shows views, and I am using the presence of IDocumentTypeRegistry as the sign of that. Headless hosts, such as the console program and the tests, get a bare NCSyntaxLanguage. The flag is computed once when the languages are registered. I should check that the registry is already registered by the time RegisterLanguages runs, otherwise showsViews would be false in the UI too. The RegisterNCViewServices call in the document-type registration goes away, and so does registering NCSyntaxLanguage as a host service.

Because that service disappears, every GetService<NCSyntaxLanguage> caller breaks. The program's NC job path and the parser tests have to load the language through ISyntaxLanguageManager and cast it. The existing manager test that asserts the NC language is the same instance on every call must move to a key that is still shared, such as VBScript. Registering per-document classification types once per language should be fine, but it still needs a look to confirm that the provider tolerates being created more than once.

The new test should open two documents the way the view model does: load the language from the manager, then apply a configuration with a different SyncPointPattern, "M100" for one and "!" for the other. It parses both and checks that each finds only its own sync points. It also checks that GetLanguageKey still returns LanguageKey.NC for both per-document languages.